The transfer list cells build their info cell's layout by adding edge-pinning constraints that reference the view before it is in the hierarchy. AppKit expects the view to be a subview first. Constraint setup should happen in the valid order in every cell variant.

Right now this method creates a TransferInfoCell, turns off TranslatesAutoresizingMaskIntoConstraints, and calls AddConstraints with four UILayout.Superview*Anchor constraints pinning it to this view. Only after that does it call AddSubview. The comment even admits the mismatch with CreateOtherInfoCell, which adds the subview first. Constraints that name a view with no common ancestor are invalid at the moment they are installed. That can raise an exception or log a warning, and it risks undefined layout. The fix is to move AddSubview ahead of AddConstraints and keep Setup last. I also want to rewrite the comment so it describes the new order and no longer points out a difference.

The same wrong ordering probably exists in another cell class. That one uses the overload with an extra multiplier argument, and it needs the same reordering. A test should create each cell and confirm two things: infoCell's Superview is the cell before the constraints go in, and after layout its frame matches the cell's bounds on all four edges, with no constraint warnings.